The UI service client has no way to delete an invoice or an accounting export, although the server exposes delete endpoints for both. The invoice file link and unlink calls also send the invoice id under the key SaleDocumentId, which does not match the FactureId field the server contract now expects. Invoice and export deletion should work through the same service client as the other entities. They should follow the same delete convention as everything else, and link and unlink should send FactureId, so that attaching files to invoices and removing them works again.

Today the invoice part of this service has two file calls, Facture_LinkFileAsync and Facture_UnlinkFileAsync. Each posts an anonymous object to facturecontroller/facturelinkfile or facturecontroller/factureunlinkfile, logs a warning when the result is not successful, and returns the result unchanged. The comments on both insist that the invoice id travels as SaleDocumentId. That key is the problem. The body is built from the anonymous object's property names, so the server receives SaleDocumentId and AppFileId. The invoice contract now probably binds FactureId instead, so the id would not bind. I still need to confirm the server's request type, but the fix on this side is to name the property FactureId. That means the old comments have to go, because they would now state the opposite of what the code does.

The other gap is deletion. Invoices and accounting exports have no delete call here. Across the service, the delete calls are being brought onto one convention. Deal and quote deletion used to post a bare integer. Relance parameters and company reports used a DELETE with the id in the path. All of them except company reports now post a DeleteRequest wrapping the id and read back a nullable DeleteResult. The article, article family, contract, company and payment deletions follow the same shape. I could have added invoice deletion as a DELETE with the id in the route, or posted the bare int the way the old deal code did. Either would leave the invoice and export calls as the odd ones out. So I post new DeleteRequest(factureId) to facturecontroller/facturedelete, and new DeleteRequest(exportId) to exportcomptacontroller/exportcomptadelete.

Both new methods use the same failure handling as the rest of the file. On a non-success result they log a warning that includes the id, then return the result as is, so the caller decides what to do. The route segments are literal lowercase strings, not shared route constants. A rename on the server will not surface at compile time, so I note in a comment that they have to be kept in step by hand.

There are edge cases. The reply type is DeleteResult?, so a call can succeed and still carry no value. Callers have to check both IsSuccess and the value, not just the flag. The link and unlink calls still return a boolean result, and that stays as it is. I am also tidying their signatures to bool and int, which has no effect on behaviour. The new methods sit after the last region but still inside the class, so the closing braces need care.

Beyond this file, the interface probably needs declarations for the two new delete methods, since neighbouring implementations use inheritdoc against it. I also need to check any UI callers of the invoice link and unlink calls. Their signatures do not change, so they should keep compiling. The server's invoice and export controllers have to accept a DeleteRequest body on those POST routes, and that still needs a look.

A test should capture the outgoing request. For link and unlink, it should assert that the JSON body has FactureId and AppFileId, with no SaleDocumentId key. For the two delete calls, it should assert the route and a DeleteRequest body carrying the given id. It should also cover that a failed result is returned untouched, with a warning logged, and that a successful result with a null DeleteResult comes back without throwing.